While the settings are being posted in the background, the MAC address checkbox and text box are not handled like the IP, subnet mask and slot fields, so they can be left in the wrong enabled state during or after the post. They should be locked during the post and usable again after it. When usable again, the MAC text box should still only be editable when its checkbox is ticked.

The helper that toggles the address controls takes an enable flag. It currently sets ipEditBox_submask, ipEditBox_IP and numericUpDown_slot, and nothing else. The completion handler, bkworker_RunWorkerCompleted, resets the progress bar and shows the success message. Its comment says only the address fields and slot come back there, while the buttons wait for the next EnableButtons call. checkBox_Mac and textBox_Mac are not part of this group, so they probably stay editable while the post runs. I should check the rest of the code to see whether anything else touches them.

I'll add both MAC controls to the same helper rather than toggling them separately in the start and completion paths, so they follow the address fields both ways. The text box can't simply take the flag. It also has to respect checkBox_Mac.Checked, or re-enabling would make it editable with the box unticked. Its CheckedChanged handler probably ties the text box to the checkbox, and I want to keep that rule intact. I'll update the completion comment to mention the MAC controls. A test should check that both MAC controls are disabled during the post. After completion, the checkbox should be enabled and the text box enabled only when the box is ticked.